Outlook item wrappers cannot yet build themselves from data read out of Outlook. For example, a mail item cannot take its subject, body, recipients, flags and dates straight from an Outlook mail. Code that uses these items also has to cast them to the generic object type just to get their class ID, generic object or data set. The items should carry these members themselves, so that reading from Outlook and the bulk save path work on them directly.

In the bulk save loop, each `olItem` is cast to `TSGenericObject` every time its `ClassID` or `GetDataSetAndPrepare` is needed. The cast is used to detect a class change and pick a new `ItemAdapter` through `ClassFactory.GetLocalDataAdapter`. It is used to record `intLastClassID` and to build the row data set. It is used again to look up `ClassInfo`, so the class-specific row gets the same temporary negative ID as its tsItems row. The appointment and meeting items do the same cast on `this` to reach `GenericObject.ParentID`. These casts show that the item type does not expose the members itself.

I am reworking the Outlook item classes so each one can fill itself from an Outlook object. The mail item is the first case: a new constructor plus an overridden `SetProperties`. With that, the item types should expose `ClassID`, `GetDataSetAndPrepare` and `GenericObject` on their own, which makes the casts redundant. I am removing the casts rather than leaving them in, because a leftover cast would hide a later change to the hierarchy behind a runtime cast failure instead of a compile error. The static type of `olItem` in the loop still needs a check to confirm that it resolves these members as intended.

The batching logic itself stays as it is. The `intLastClassID != 0` guard, the adapter disposal and swap, the memory freeing and the temporary-ID linking between tsItems and the class table all stay unchanged. A test should save a mixed batch, for example mail items followed by appointments. It should confirm that the adapter switches at the class boundary and that each class row keeps the negative ID of its tsItems row.